The pause menu in mycontroller_gennaio is hard to follow because its locals have meaningless names. The button results are ar through ar5, the Fire1 read is ab, and the loaded font is testFont. To know what ar3 means, a reader has to count back to the button label. The same menu code is repeated in several other controller scripts, each with its own naming scheme. The locals should be named after what they stand for (main menu, restart, music off, music on, resume, the Fire1 press, the font). Behaviour must stay exactly the same.

Right now the pause GUI builds a cyan 40-point button style with the Technonomicon font. It draws five GUILayout buttons named "1" to "5" and stores their results in ar, ar2, ar3, ar4 and ar5. When a joystick is present, it focuses the control whose name matches Mathf.Round(selector). If Fire1 is held, it forces the matching flag to true. The shared if-blocks then load "intro2", reload Application.loadedLevel, pause or unpause AudioListener, or clear isPause. The logic itself is fine. The only problem is that ar-numbers and ab tell the reader nothing, so mapping a flag to its action means counting button calls.

I'll rename each local after its button label: mainMenu, restart, musicOff, musicOn and resume. ab becomes fire1, and testFont becomes font. I'm using the same names for the five button results in GameController and mycontroller_febbraio, and the same set minus musicOff, musicOn and resume (plus play) in mycontroller2p. That way the duplicated menus read alike and can later be compared or merged without guessing. I'm deliberately not moving the menu into a shared helper or replacing the flag-then-act pattern with direct actions inside the button ifs. Either of those would change structure in several scripts at once, and this pass should stay a pure rename.

The control names passed to GUI.SetNextControlName stay as the strings "1" to "5". They must keep matching Mathf.Round(selector).ToString() for gamepad focus, so only C# local names change, never string literals. The odd indentation around the musicOff and musicOn blocks has no effect on behaviour, so I'll leave it. Every use of each local has to be renamed together: the declaration, the Fire1 assignment and the final if. A missed one would fail to compile rather than misbehave quietly, so the compiler catches incomplete edits.

There is no behaviour to test beyond equivalence. A manual check should confirm that the mouse and Fire1 selection on each of the five buttons still triggers the same action: level load, restart, audio pause and unpause, and resume. It should also confirm that gamepad focus still follows the selector.